Applying an attribute-adjustment backstory option to a deadnaut never records the option under its phase. Only an empty list gets created. Because of this, later removal of that option can't find it unless something else happened to record it. Applied attribute adjustments should be tracked per phase so they can be undone reliably.

Right now BackstoryAttribAdj.ApplyBackstoryOption checks whether deadnaut.BackstoryOptions has an entry for the phase and adds an empty list if it doesn't. Then it stops, and the option itself is never put into that list. The doc comment even says so: RemoveBackstoryOption only finds the option if other code added it. So applying and then removing is asymmetric, and a caller relying on the phase list sees nothing for this option. The fix is to append this to deadnaut.BackstoryOptions[phase] after the list is guaranteed to exist, and to update the comment to match.

I'm keeping the change inside the apply method rather than making removal tolerate a missing entry. Tracking belongs where the option is applied. One edge case needs a look: if some other code already records the option, it would now appear twice in the list. Callers of ApplyBackstoryOption are worth checking for that. A test should apply the option to a fresh deadnaut and check that the phase list contains it exactly once. It should then call RemoveBackstoryOption and check that the option is gone.